The codebase still uses the old root namespace Welrevel in namespace declarations, using directives, aliases and fully qualified names. Every file should use Sh as the root namespace instead. Any file left behind will stop compiling once its neighbours move.

This file is a chest tile. Its own namespace is Welrevel.UnityUI. It imports Welrevel.ResourceLoading.Icons, Welrevel.Settings, Welrevel.UI and Welrevel.Utils.Log. It also aliases Logger to Welrevel.Utils.Log.Logger so that it doesn't clash with Unity's type. The other files are moving to Sh.* at the same time. That means these references would point at namespaces that no longer exist, so this file has to move with them. The change is purely mechanical: I replace the prefix Welrevel with Sh and leave the sub-namespace paths unchanged. The Logger alias stays, now pointing at Sh.Utils.Log.Logger, and so does the Image alias to UnityEngine.UI.Image.

Other files contain inline fully qualified names, such as Welrevel.Utils.Log.Logger.Warning and Welrevel.Settings.Resources.Types.ResourceValue. Those need the same rewrite. A directive-only pass would miss them, so a project-wide search for any leftover "Welrevel." text is needed. Scene or prefab data that names types by namespace probably also needs checking. The test that matters is a clean compile with no Welrevel identifiers left.